Each screen and popup that fills a list builds its rows by hand with the same five steps: instantiate the prefab, parent it, activate it, set its data and add it to the list. Fish slots, friends, rankings, accounts, gifting and inbox all repeat this. It is noisy and easy to get subtly wrong. I want one shared way for a list to create a row from its prefab and data, so every caller does it the same way.

Today ScreenFishSlotsClass, like PopupAddFriendsClass, ScreenRankingBaseClass, PopupRestoreGameClass, ScreenGiftingKoiClass and ScreenInboxClass, instantiates the row prefab, calls SetParent on the list's transform with worldPositionStays false, calls SetActive(true) because the prefab is inactive, assigns Data and calls AddItem(listItem, false, true). The sequence belongs to ListCollectionBaseClass, so I'm adding a generic AddItemFromPrefab<T> there, constrained to ListItemBaseClass. It uses Instantiate(prefab, transform), which should match the SetParent-with-false placement, and it applies the same steps in the same order. I could have written a helper in each screen's base class instead, but the list owns AddItem, so the shared code belongs on the list.

The inbox is the awkward case. It wires the accept and delete buttons on the new row, so the helper returns the typed item. That also moves the Data assignment and AddItem ahead of the listener hookup, which should be harmless but needs a check. In fish slots, the rule that a slot past FishList.Count gets null data stays inside the caller. A test should confirm that rows come out active, parented under the list, carry the right data, and appear in order.